Several hangar tests in SelectionTests write their hangar to one shared instance field instead of keeping it inside the test. This shared state is misleading. Readers may assume that one test depends on another, and a test that forgets to open the hangar could quietly pick up a stale object instead of failing clearly. Each test should own the hangar it opens, so the tests read as independent and cannot leak state through the class. Test behaviour and assertions must not change.

At present, SelectionTests declares an instance field `hangar` of type LSS_Script. Four tests assign it from the static `OpenHangar()` helper and then make assertions through it: the drone/best-time/gems test, the test with 12 unlocked levels, ChoosingLevelAndDroneLoadsTheDroneLevel, and HangarUnlockAllLevelsWaitsForPaymentAndUnlockAllDronesOwnsEveryDrone. Every one of them assigns the field before its first use, so nothing actually carries over between tests. The field is only a place to store the result. Xunit probably builds a new class instance for each test anyway. Even so, the field makes the value look like shared fixture state, and it invites a future test to read `hangar` without opening it first.

The simplest fix is to delete the field and declare `LSS_Script hangar = OpenHangar();` as a local in each of the four tests. I could instead set the hangar up in the constructor. I'm not doing that, because the PlayerPrefs-driven tests set prefs such as Drone2, BestTime2, Gems and UnlockedLevels before they call `OpenHangar()`. Opening the hangar earlier would build it against the wrong prefs. Keeping the call inside each test keeps that ordering. `OpenHangar` is `internal static` and may be called from other test classes, so it stays as it is.

Before I remove the field, I'll search the rest of SelectionTests for any other reads or writes of `hangar`. Any that remain would fail to compile and would need a local of their own. No assertion changes. The existing tests already cover the behaviour, and they should pass unchanged, each working only through its own local hangar.